The two constants that hold the call-sign label text ("Call Sign" and "ATIS Code") carry an `lbl_` prefix. That prefix reads like a form control, because it closely matches the real `lbl_CallSign` label. They should follow the `c_` naming used by the other string constants, so readers don't confuse a constant with a control. The shown text must stay the same.

Right now the string constants in this class mostly use a `c_` prefix, for example `c_InUse`, `c_Com_Port` and the `c_ShipType_...` entries. The two label-text constants are exceptions: they are named `lbl_CallSignText_CallSign` and `lbl_CallSignText_ATIS_Code`. The `lbl_` prefix is the one used for controls, and it sits right beside the actual `lbl_CallSign` control. A line like `lbl_CallSign.Text = lbl_CallSignText_CallSign` therefore looks like one label copying from another. I'll rename them to `c_CallSignLabelText_CallSign` and `c_CallSignLabelText_ATIS_Code` and keep their values unchanged. That way this is purely a naming fix and behaviour stays the same.

The rename affects every reference. That includes the SOLAS and Inland mode switch methods that set `lbl_CallSign.Text`, and the designer initialisation that sets the label's starting text. The designer file referring to a field of the form is a bit fragile if the designer regenerates it, but it is the existing pattern, so I'll update it in place. I also need to search for any other uses so the build doesn't break. No test is needed beyond confirming that it compiles and that the label still reads "Call Sign" in SOLAS mode and "ATIS Code" in Inland mode.